The CAD editor view model does not build cleanly. Many picture-frame, tube-cap, stencil, desk-plate and similar handlers call SchedulePreviewRefresh with named arguments such as fitView, force, immediate or resetCamera, and those names disagree with each other. All these call sites should compile against the one existing method signature, keeping the refresh they request, so the editor builds again.

Every one of these handlers calls SchedulePreviewRefresh with a single true. Each feature area names the argument differently: fitView here in the picture-frame code, force in plant label and tube cap, immediate in cable organizer and planter, diagnostic in stencil, resetCamera in holiday pendant, forceMesh, selectPreview, updateSelection and others elsewhere. One method cannot have a parameter under all those names. So the method probably takes one boolean, and most or all of these labels match no parameter. A named argument naming a parameter that doesn't exist is a compile error, so each of these lines breaks the build.

I could rename the parameter to match one group, or add overloads or aliases, but the names conflict, and aliases would suggest distinct behaviours that do not exist. Passing true by position binds to the single flag whatever it is called, and the call stays the same in every partial file. That covers the five picture-frame sites here and the matching calls in the other feature files. The names suggest callers expected different effects: fit the view, show a busy state, reset the camera. All of them get the same one flag, so what that flag does still needs a look. The main check is that the project compiles. A test should confirm that a picture-frame view change or a rebuild after a geometry change still schedules exactly one preview refresh with the flag set.